After the GL context is replaced, resetting the cached GL state in FenvivikGlControl still leaves buffer bindings cached. BindBufferIfChanged can then skip binds the new context never received. The scissor cache relies on an empty rectangle happening to differ from the viewport. The reset should leave every cached value consistent with the real GL state.

Right now ResetGlState sets boundTexture to -1 and the blend factors to Zero, so the next calls see a change. It leaves boundBuffers alone, and its doc comment says so. If the context is replaced, BindBufferIfChanged probably compares against a buffer id from the old context and skips the bind. I set both boundBuffers slots to -1 so the next bind always reaches GL, and I fix the comment. I assume index 0 and 1 cover every target BindBufferIfChanged maps. I still need to check that mapping.

For the scissor cache, storing an empty rectangle only works if the next SetScissor differs from it, and the cache says nothing true about whether the test is on. A cleaner approach is to call GL.Disable on the scissor test and set ScissorRect to ViewportRect. That makes the cache describe a known state: a full-viewport rectangle means no clipping, and a smaller rectangle enables the test again. This depends on ViewportRect already being current when the reset runs, which I need to check. A test should confirm that a buffer bind after the reset reaches GL, and that the scissor test is off until a smaller SetScissor call.